The V5.0-to-V4.01 user-auth conversion still uses the old edit-flag names: Invalid on the V4.01 side, and Add, None and Update on the V5.0 side. The edit-flag enums now use the new member names (Deleted, NotRegistered, Appended, Registered, Modified, and so on). The conversion needs to compile and keep behaving the same against the renamed flags so that user info still migrates.

Right now the conversion scans the V4.01 destination list from intStartIndex. It treats items whose EditFlag is Deleted or Invalid as free slots and skips all others. It then walks the V5.0 sourceList and copies every item flagged Add, None or Update into the next free slot through ConvertItem, advancing counter each time. These edit-flag enums are being renamed across the project, and the sibling version converters already map Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the old member references here will no longer resolve.

I am keeping the logic as it is and only swapping names. On the V4.01 side, Invalid becomes NotRegistered, which still counts an unused slot as free. On the V5.0 side, Add, None and Update become Appended, Registered and Modified, so live entries are still carried over and deleted or error entries are still skipped. I could restructure the loop, but that would risk changing behaviour. A test should check that NotRegistered and Deleted slots get filled in source order, and that Deleted or OnError sources are not copied. Other converters that still use old names probably need the same look.